The Excel add-in no longer builds against the current version of the data library. Several enum members it uses have been renamed or merged: the base-type, range-kind and frequency-method values. Every place that refers to the old names now fails to compile.

The add-in should compile again and behave exactly as before. Missing-value detection must work for numeric, string and date data. String-vector ranges must still be built correctly. The intraday destination check must still request data without frequency conversion. Users should see no difference when reading or writing data.

This file uses the library's enums in a few places. It builds a string-vector range with RangeKind.Vectors. It checks for missing values with three near-identical switches over BaseType. In each switch, Series and Vector share the numeric branch, which reads NumericVector.IsMissing, and Date goes to DateVector.IsMissing. The intraday destination check clones the range URI and sets FrequencyMethod.None before calling GetNormeZas. The library now names these members differently, so the code no longer compiles.

I will map each old name to its new counterpart in place:
- Vectors becomes RangeKind.Vector.
- Series and Vector become BaseType.NumericSeries and BaseType.NumericVector.
- Date becomes BaseType.DateTime.
- None becomes FrequencyMethod.Default.

I could add an alias layer or compare underlying integer values, but that would hide the rename and break silently the next time the library reorders members. Plain renames keep the code readable and let the compiler flag every site. The string branch and the fall-through structure of the switches stay as they are.

The frequency mapping is the one that needs care. Elsewhere in the add-in, FrequencyMethod.Native also becomes Default, so two old members probably collapse into one. I need to confirm in the library that Default really means "no conversion, native frequency". The intraday check depends on that. If Default instead applied some implicit rescale, the write-formatting lookup would get the wrong shape of data. The same goes for the numeric switch cases: NumericSeries and NumericVector must cover everything Series and Vector used to. Otherwise numeric data falls into the default branch and missing values stop being detected.

The rename spans other files too: BaseTypeAttribute.Unknown, RangeKind.Date, the logging level, the daily frequency and BaseType.Undefined. The project has to build as a whole, so any leftover old name, or any spot where two old names now map to the same new case label, still needs a look.

A test should check that missing-value detection returns true for a missing entry and false for a present one for each of these:
- a numeric series
- a numeric vector
- a string vector
- a date vector

A second test should check that the range URI sent by the intraday destination check carries the frequency setting that leaves the data at its native frequency.